The card-used animation's signature is being reworked elsewhere, and this controller call binds the half-second transition by parameter name, so it breaks once that name changes. The card should still play its used animation with the same 0.5-second transition.

When a selected card is played, the coroutine removes the consumed points, plays the card-used sound, and then yields on selectedCard.PlayCardUsedAnimation. It passes the target screen position, the world position, the level particle prefab, and transitionDuration: 0.5f as a named argument. Afterwards it plays the burn sound and processes the results. The animation method is probably getting its duration parameter renamed or its signature reshaped in the other files. A named argument ties this caller to the old identifier and would stop compiling.

I am passing 0.5f positionally in the fourth slot instead of switching to whatever the new name turns out to be. That way this line does not care what the parameter is called. It only holds if the duration stays the fourth parameter, so I still need to check the new signature. That includes making sure no optional parameter is inserted ahead of it, which would silently take the 0.5f value. Any other callers of PlayCardUsedAnimation that use the named form need the same update. A check should confirm the card still animates over half a second before the burn sound plays.